The controller form's code is harder to read than it needs to be. Null checks cast fields to object before comparing them. The F11 handler copies the key code into a local variable it uses only once. The arrow-key test joins its comparisons with the non-short-circuit | and has a comment explaining why that still works. I want these written in ordinary, idiomatic C# with exactly the same behaviour: the window state still saves on close, F11 still toggles full screen, resizing still stretches and resets the labels, and arrow keys still reach KeyDown.

Right now the controller form guards m_oWindowState, m_oStretch and tasTitle with "(object)x != null". The casts are probably there to force a reference comparison, but these are ordinary class fields. Unless one of those types overloads ==, which I still need to check, the plain comparison does the same thing. frmController_KeyDown stores e.KeyCode in eKeyCode and tests it once against Keys.F11. The PreviewKeyDown-style handler ORs four bool comparisons with |, and a comment explains that the result matches ||. That is true for bools with no side effects. Every one of these is noise a reader has to stop and think about.

I'm rewriting the forms in place rather than wrapping them in helpers. The changes are local and the surrounding comments carry the real reasoning about timing, so I want to keep those. That includes the notes that SizeChanged fires before Load builds m_oStretch, that m_oWindowState exists only after Load, and that the tasTitle guard covers the gap before the auto-sizers are created. The only comment I drop is the one about | versus ||, because it only explained the operator. With ||, evaluation stops at the first matching key. Each operand just reads e.KeyCode, so nothing observable changes. The other forms in the project are getting the same treatment: the scoreboard's KeyUp and KeyDown lose the split declaration of KeyPressed, and the late-bound calls in the shared library become typed calls. So this fits the wider effort.

For testing, the behaviour to pin down is unchanged. Closing before Load must not throw, and after Load it must save. SizeChanged during InitializeComponent must not touch m_oStretch or tasTitle. F11 must still toggle full screen. Each of the four arrow keys must set IsInputKey, and other keys must not.